The Crafting namespace's save/load code reads poorly. Locals are copied once and thrown away, and others carry leading underscores, capital letters, stray prefixes or stale names ("mastery" where the type is now "attribute"). Tidy these so the code is easier to maintain, with no change in behaviour or in saved data.

In this file, Load reads each of Name, Description, PrefabAssetPath, SpriteAssetPath and IsExtension into a lowercase local and then assigns that local to the property on the next line. The locals add nothing. I'll assign the GetField(...).GetValue<T>() result straight to each property. The sprite check still tests SpriteAssetPath after it is set, so Resources.Load runs under the same condition. The optional Lockable, Unlocked and Limit handling stays as it is. Nothing outside the method uses those locals, so removing them is safe.

The same cleanup applies across the namespace. _isMultistory becomes isMultistory, and _jsonObject and Data become data. masteryTypeJson becomes attributeTypeJson, and mattributeDescription becomes attributeDescription. In the spear's Load, prefab and prefabId are swapped, because the string is the id and the created object is the prefab. I'm only renaming, and every JSON key string ("IType", "MType", "AttachedChildData", "prefab", "AttachedChild") stays exactly the same, so existing saves still load. A round-trip save/load test on each class should show identical JSON and restored fields.